In SymbolAttribute, the injected ILicenseService is kept in a public field called currentFilter. Anyone reading the constructor, the MenuInfo setup or the SavePP2 calls is led to think a filter is being passed around, when it is really the licence service whose GetCurrent() result is used. The field should carry a name that says what it holds, matching the constructor parameter. Behaviour must not change. The misleading name makes the class harder to read and review, and the same naming problem appears in neighbouring classes.

SymbolAttribute takes an ILicenseService in its constructor and stores it in a public field named currentFilter. That field is read in three places in this file. The constructor passes GetCurrent().EffectiveMode into the MenuInfo it builds for TgvmCollection. The ranged save and BatchBuildForm both pass GetCurrent() as the last argument to hp.SavePP2. Nothing in the name hints at licensing. The same generic names (currentFilter, logMap, idToken) also sit on parameters in ProjectAttribute's constructor and in AllocateDirectory, and those are being renamed alongside this.

I'll rename the field to licenseService so it matches the constructor parameter. The assignment then becomes this.licenseService = licenseService, and the explicit this. is what keeps the field and the parameter apart. I'll update the three reads as well.

I considered making the field private, or wrapping it in a property. I'm not doing either, because that changes the class's surface as well as its name. Because the field is public, renaming it can still break callers elsewhere in the project. I need to search the solution for currentFilter used on SymbolAttribute instances and fix any I find. Some unrelated members are also called currentFilter, such as StoreToken.currentFilter and VectorTable.currentFilter, so I can't just do a blind text replace.

No logic changes, so an existing build plus tests should suffice. A check worth keeping asserts that the EffectiveMode handed to MenuInfo, and the object given to SavePP2, still come from the injected service's GetCurrent().